Three problems in the object loading code need fixing. With SQL caching on, a query whose where clause or order definition is null fails while the cache key is being built. Loading all children of a type never finishes when the type relations loop back on each other. And when the first load of a type is filtered, its partial rows are stored as if they were the whole type. Later queries with other filters then silently return incomplete data. Loads should finish and return correct, complete results.

The cache key is built by calling ToString on whereClause and orderDefinition, so a null in either throws before the cache is checked. string.Format already renders a null argument as empty text, so passing the values straight in fixes it. withLazyProperties is a bool and can keep its ToString. A null and an empty clause now map to the same key, which should be harmless because both mean no filter.

LoadChildren calls LoadRecursive with endlevel -1 and m_getAllChildren set. The only stop at the top of LoadRecursive is the endlevel check, and that check is skipped in this mode. If type A relates to B and B relates back to A, recursion never ends. I'll keep a set of visited types, cleared at the start of each LoadChildren run, and return early when objType has already been seen. I'll do this only while m_getAllChildren is true, so level-limited loads behave as before. The early return comes before m_levelCount is incremented, so that counter stays in step. I still need to check that nothing else relies on a type being walked twice. A SortedList keyed by objType works as a set.

In the branch where no data is stored yet for a type, the directives' WhereClause is forced to empty. That tells GetObjects it holds the complete type, so it filters the partial rows as if they were everything. I'll keep the real filter and only replace a null with an empty string, so GetObjects reuses those rows only for the same filter. Tests should cover three cases. A cyclic type graph must finish loading. A filtered first load followed by a different filter must go back to the database. A null where clause with caching on must not throw.